The game-flow tests only cover the fast-forward vote inside a single process. The rest of the session flow has no coverage. That includes the character select gate, where the run starts only once every player is ready and only the host can start it, a host cheat turning achievements off for everyone, the fast-forward vote across two real processes, and the main menu showing the mod's multiplayer entry in place of the game's own button. I want these behaviours pinned down by tests now, so they are checked as soon as their code is part of the build.

Today `GameFlowTests` boots the test game in its constructor and has one path for the fast-forward vote. That path checks `PlayerCamera.main.curTimeScale` against `SpeedType.SUPERFAST` in process. Nothing covers what happens between a real host and a real client. The character select gate, the host-only start, the spread of the achievements-off state and the main menu replacement all depend on code that is probably not compiled into the test build yet. If I write tests that reference it directly, the whole suite stops compiling.

I'll wrap the new tests in a conditional compilation block, `GAME_FLOW_WAITING`, and note the reason in the class summary. A skip attribute is the other option. It only helps when the test compiles, though, and members such as `UIManager.MP_MENU_BUTTON` and `UIManager.modPauseTextObj` may not exist in the current build, so the symbol is the safer gate. When the files land, defining the symbol turns the tests on without rewriting them.

Most of the new tests drive two `HostProcess` instances on a port from `HostProcess.FreePort()`, using the `--host` and `--join` switches. Each test first waits for "Hosting as Alice" before it launches the client, so the join never races the listener.

For the ready gate, both sides ready up at different frames. The host must log "Ready up to start" and then "All ready - starting", and both processes must report "host: run started". The client must also see "The host is starting the game...".

The negative case matters just as much. The client readies early and then tries to continue. It must be told "Only the host can start the game.", and neither process may ever log a run start. Because this asserts an absence, it has to wait for both processes to exit rather than poll for a line. Otherwise it could pass just because it checked too early.

The cheat test has the host cheat at frame 150. It requires the client to log that achievements are disabled because of a multiplayer cheat or save, which shows the state travels over the wire and is not only applied locally.

The cross-process fast-forward test complements the existing in-process one. The client votes early and the host votes later. The host must first show that Bob wants to fast-forward, then announce that all players agreed. Both sides must log "host: time scale 2", so the host's decision is what the client applies. These messages are the localized strings the vote prints, so the test pins the text users actually see.

The main menu test stays in process. It calls `Game.MainMenu()` and runs frames until the game's multiplayer button exists, with a cap of 200 frames so a missing button fails instead of hanging. It then steps one more frame so the mod's menu has had its update. After that it asserts the game's button is inactive and the pause notice object was built during the menu's load.

For diagnostics, failures on two of the two-process waits include the output of both processes joined by a separator. The timeouts are generous, 20 seconds for startup and 10 to 30 seconds for later steps, since process launch dominates. Frame budgets are set so each scripted action happens well before that process exits.